The generated resource-service classes in the ElroLia namespace spell the framework GUID type as a plain `System.Guid` in their public method signatures. If a namespace or type called `System` becomes visible inside ElroLia, that name can resolve to the wrong thing and the signatures stop compiling. We want these Save, Delete, Get and Clear signatures to always refer to the framework `Guid`, whatever else is in scope. Callers should see no difference, because the public API is meant to stay the same. This matters because the model keeps growing and name clashes get more likely.

Every public method in this class that deals with an identifier names the GUID type as `System.Guid`. That covers the return type of `SaveComputerType` and the id parameter of `DeleteComputerTypeById`, the IsInstalled, IsApplicable and DefaultPackageRule getters, and their Clear counterparts. In C#, `System.Guid` is looked up from the innermost scope outward, starting inside `namespace ElroLia`. If anything named `System` appears inside ElroLia, or comes in through one of the using directives, it wins over the root `System` namespace. The signature then binds to the wrong symbol or fails to compile.

The robust fix is to anchor the name at the global namespace, so every signature in this file uses `global::System.Guid`. The same treatment is going into the sibling partial classes for Computer, ConsumableCatalogItem, CellPhone and probably the rest. One of them also has a `using System;` directive, and that needs the same global anchor. I want every signature to follow one consistent rule, not a mix.

I considered two other approaches. One is a `using Guid = global::System.Guid;` alias at the top of each file. The other is to rely on a file-level `using System;` and write just `Guid`. The alias adds a new name that has to be maintained by hand. The bare `Guid` can still be shadowed by a type called `Guid` in ElroLia. Fully qualifying with `global::` is verbose but unambiguous, and it matches how the other files in this set handle it.

The fully qualified form names exactly the same type, so nothing changes for callers. Overload resolution, reflection on the parameter types and any binary consumers all see `System.Guid` as before. The bodies do not change either. Each Save, Delete and Clear method still gets its `ResourceModelService` from `ServiceHelper.GetService`, and the single-rule getters still return the first item or null. One gap is left: the bodies still write `System.Type.GetType("ElroLia.ComputerType")` and `System.Type.GetType("ElroLia.InventoryRule")` without the global anchor. That is exposed to the same shadowing. It needs a look, and probably the same qualification, before the work can be called complete against a clashing `System` name. I should also check whether the generator or template that produces these files emits the plain form. If it does, the fix belongs there too, or the next regeneration will put `System.Guid` back.

Beyond this file, I need to find every remaining unqualified `System.` reference in the ElroLia partials, and in any using directive that imports System. Some of those are shown only in part: the Computer file has further hunks, the ConsumableCatalogItem file is cut off at its Clear method, and the CellPhone file is cut off at its DefaultPackageRule getter. Other files are not shown at all. A project-wide search for `System.` inside `namespace ElroLia` is the practical check.

For testing, the most useful check is a compile-time guard. A test project or fixture adds a stub `namespace ElroLia.System` with a dummy `Guid` type and still compiles against these service classes. That pins down that the signatures no longer depend on name lookup order. A small reflection test should also confirm that the parameter of `DeleteComputerTypeById`, and the return type of `SaveComputerType`, are exactly `typeof(global::System.Guid)`. That proves the public contract is unchanged. Existing behavioural tests for Save, Delete, Get and Clear should pass untouched, since no logic moves.